The pets tests cover recruiting, training, evaluating and growing pets from the city, but some of the pet features have no coverage. Nothing checks the tavern's elite pets or extracting a pet's bloodline for blue souls. Nothing checks the oracle's gem gift on the evaluation screen. Pet training sends its upgrade, but nothing checks what the fighter shows afterwards. The tests should drive these flows the way a player would, through the real UI. Each should confirm that the right request goes to the server and that the screen then shows the updated value, so regressions in these flows get caught.

The pets character in stubs/Server/new_char_pets.txt gives the tests two pets, the tavern's pets 6101 and 6102, the locked hero 6103 and an extra skill book. TavernRecruitsAndTheHeroIsSubdued recruits 6102 through InfoPanel's Button1 and waits until the pet lands in the baggage at "2-0-2" and the slot is marked recruited. It then closes the tavern with Button0. PetsAreTrainedEvaluatedGrownAndGivenSkills raises a rank and checks the oracle visit, which moves visit_time to 1 and then gives the PetEvaluation_4 message on a second try. The gem gift next to the visit is never touched, and the tavern's elite tab is never opened.

For the bloodline I need an elite pet that has one. So the stub character probably gains an elite 6104 with a bloodline and a plain elite 6105, and the header comment should list both. In the tavern I click "elite" and wait until "Skills/lineage" shows, since it only appears once the elite pet is selected. I click it and then press Button3 on the InfoPanel. I check that CMD_LINEAGE_EXTRACT goes out with id 6104. The outcome to pin is the blue-soul counter "bsp" reading "[46bfb8]10". That counter shows the reply was applied to the user and redrawn, which checking the request alone would not. This all goes before Button0 closes the tavern, because the panel has to be open.

For the gift I click "gift/bg" right after the second oracle visit. I check CMD_GIFT_ORACLE, then wait for the InfoPanel's oracle_friendly number to read "20". I chose the friendliness number over a message because it changes only when the server's answer comes back and is applied. The step must come after the visit's once-a-day message, so that message does not race with the gift's update. The exact values, 10 blue souls and friendliness 20, depend on what the stub server sends back, so I still need to check the stub answers.

Training has the same gap in the tools tests. After Button1, the confirm, and CMD_UPGRADE_PET, nothing shows the upgrade took effect. I add a wait for the fighter's data/name to read "PetSacrificeItem_30 [d9d9d9]text_2601 [d9d9d9] 4", which should show the pet's new growth. That test's comment should also say the fighter then shows its new growth.

In each case the test should check two things: that the right command reaches the server, and that the visible value in the UI updates from its reply. RunUntilText waits for the redraw instead of asserting once, so the reply can arrive a little late without a false failure. The Q2 and Q3 comments need updating to mention bloodline extraction and the gem gift.